When the input line array is built, the ECal set name entries are wrapped in a redundant string conversion even though the expression is already a string. The VB-compatibility helpers add noise and obscure what the code does. These assignments should read as plain C# string building, and the values written must not change.

When the input line array is filled per port pair, the entries at 23 + (i - 1) and 33 + (i - 1) get `'\u0022' + ecs1_Text + "\"\""` and the ecs2 equivalent, passed through Conversions.ToString. The cal-set-choice branch does the same for the entries at 49 and 50 + 4 * (i - 1). In C#, a char plus a string already yields a string, so the call does nothing. It is a leftover VB idiom that makes a reader wonder whether some coercion matters. I am removing just the wrapper and leaving the concatenation exactly as it is: a leading double quote, the text, then two double quotes. That way the output format, including the odd trailing pair, stays the same. Fixing the trailing quotes belongs in a separate, deliberate change.

Nothing else depends on this, because the value's type and content don't change. A related cleanup drops a redundant RuntimeHelpers.GetObjectValue around a late-bound tag lookup, and that one keeps its Conversions.ToString. A test should check that, for sample ecs1_Text and ecs2_Text, the four array slots hold byte-identical strings before and after, including an empty text, which should give `"""`.